Print report requests are handled on their own thread, but they share a single CommonClass instance with the rest of the service engine. When another thread uses that instance at the same time, the print report properties and the scheduler poll log state can be overwritten mid-run. Each print report run should work on its own state so that reports and poll log entries come out correct.

ProcessPrintReportRequests runs on a thread: it receives the DataTable as an object and calls Thread.CurrentThread.Abort in its finally block. For every row it calls InitializePrintReportProperty and PrintScheduleReports on objClsCommon, which is a shared field. After the loop it sets IsProcessSuccessful, writes UpdateATGSchedulerPollLog and calls PrintScheduleReportsIfLinkedToAnother. On failure the catch block writes the poll log too. Because objClsCommon is probably also used by other request handlers in this class, a concurrent thread can reinitialize its properties between the row setup and the print, or between the loop and the log write. The result can be the wrong report, a wrong success flag, or a poll log row for the wrong request.

The fix I'll make is a local CommonClass, created before the try, so the catch block can still reach it. It gets used in place of objClsCommon throughout the method. Reusing one object across this thread's rows keeps the current behaviour, where the poll log reflects the last row. I'm not adding a lock on the shared field, because that would serialize unrelated work. I still need to check that CommonClass has no static state and can be constructed cheaply without setup that the shared instance had. A test should run print requests alongside another request type and check that each writes its own poll log.